The diagnostic tracing cannot report a failed action as its own event type, and it has no module category for application-level code. Both are wanted so traces can be classified properly, without the trace tables breaking when the enums grow.

enumEventType currently runs from 0 up to eInvalidOperation = 11, and its EnumSize doc comment says 12. enumModuleType runs from eTraceCtrl = 0 to eDspOperation, and its EnumSize comment says 10. I am adding eFailAction = 12 to the event enum and eApplication after eDspOperation in the module enum. Both go in front of EnumSize, as the comments ask. That keeps the values contiguous from 0, so EnumSize becomes 13 and 11. The comments need updating to match.

There is a catch. DebugTrace and ReleaseTrace size _ModuleEventInfo with a hardcoded new bool[10,12]. DebugTrace even notes that larger values throw IndexOutOfRangeException. If I add the new values and leave those literals alone, any trace that uses eApplication or eFailAction fails at runtime. Bumping the literals to 11 and 13 would only move the same problem to the next enum change. So I will size both arrays from (int)enumModuleType.EnumSize and (int)enumEventType.EnumSize.

A test should set and read the flag for eApplication with eFailAction, and confirm nothing throws. Other hardcoded 10 or 12 bounds, for example in DiagnosticConfig, still need a look.